When a reference table written on a screen of a different size is imported, jump-mouse lines (section ジャンプマウスデータ) for a window-control panel come in corrupted. The jump point scales correctly to the current screen, but the fields after it are run together with no commas between them. The stored command data then no longer matches the table. Those fields should keep their comma separators, so that "p,10,20,1,2" from a half-size screen reads as "p,20,40,1,2". Imported jump commands need to behave the same as they did where the table was made.

In the code that reads a jump-mouse line from a table, the point is first taken and scaled into StringData. A loop then starts at index 3 and appends each remaining item with `this.StringData += items[kk]`. Each earlier segment is joined with a comma, but these trailing fields get no separator. So the last part of the line comes out as one fused token instead of ",1,2". The cause is simply the missing separator. I will prepend "," to each appended item. That matches how the scaled head of the line already ends, without a trailing comma. Rebuilding the whole string with a join would be a bigger rewrite of code that is otherwise right.

The only test for reading table sections is a Fact about the external-command section for HL_KikiSousa. I want to turn it into a Theory that takes the panel kind, the main command character, the section name, the raw line and the expected StringData. The existing 'R'/外部コマンド case stays as one row. A second row covers HL_WinCtrl with 'J'/ジャンプマウスデータ.

For the jump row to show scaling as well as separators, the table has to appear to come from another screen. I will set the static CPanelFileInfo.ScreenSize to half the primary screen's bounds, so that 10,20 should become 20,40. I restore the old value in a finally block, because the setting is static and would otherwise leak into other tests. The external-command line has no coordinates, so the same setup should leave "calc.exe" untouched. That row also checks that this setup does not disturb non-scaled sections.